In the color mixer level mechanic, other parts of the level cannot tell when a container is enabled or disabled. They need to react to that state and should be able to read it at setup, before any change happens. Many listeners per container should be possible.

The container class exposes OnContainerChanged as a settable Action. Its comment says it holds a single listener, and assigning it replaces any previous one. Nothing signals activation or deactivation. The base class provides OnActivate and OnDeactivate overrides. I'll override both to raise a new OnEnabledChanged notification. I'm making it a C# event rather than following the OnContainerChanged property pattern, because several listeners (UI, the mixer logic) probably need to subscribe without clobbering each other. The event carries no argument, so listeners probably query the container's enabled state themselves. That needs a check against the base class.

Subscribers attaching after the container is already enabled would otherwise miss the initial state. So I'm adding a public method that raises the event on demand, which the constructor or setup of the consumer can call. Its name is spelled "Contructor", and callers must use that exact spelling. The consumers in other files have to subscribe and call it. A test should confirm the event fires on activate, on deactivate, and on the forced call, and reaches more than one subscriber.